The schema-specific views of the curtain wall type, Ifc2x3 and Ifc4, let callers set PredefinedType but give no way to read it back as that schema's own enum variant. Each nested Instance also has no field that holds the value. Code working against one schema therefore cannot get a typed IfcCurtainWallTypeEnum back for Ifc2x3 or Ifc4. I want both schema views to expose the predefined type in their own enum variant, the same way other attributes are already exposed per schema, and each instance to keep that value.

Today the Ifc2x3 and Ifc4 interfaces for the curtain wall type redeclare only setPredefinedType, which takes the general IfcCurtainWallTypeEnum. Their Instance classes declare inverse sets such as ObjectTypeOf_Inverse and ReferencedBy_Inverse, but there is no PredefinedType member for the value to live in. The schema views have no matching getter that returns the narrowed enum. This sibling pattern is the same one used elsewhere, for example getStatus returning IfcLabel.Ifc4.

In each schema interface I'll add a getPredefinedType that returns IfcCurtainWallTypeEnum.Ifc2x3 or IfcCurtainWallTypeEnum.Ifc4. I'll mark it `new` so the schema's narrowed view wins over any inherited declaration, matching how the setter is already redeclared. Each Instance gets a protected internal PredefinedType field typed to its schema's variant. Typing the field narrowly means the getter can return it without a cast.

The setter still accepts the broad enum, so it probably has to cast to the schema variant when storing. A value of the wrong variant would then fail at the cast, and that behaviour is worth keeping consistent. The same addition appears across related types such as IfcCostSchedule, IfcAirToAirHeatRecoveryType, the crew, equipment and material resources, and ResourceConsumption on the Ifc2x3 resources, so I'll keep the shape identical here. I still need to check that Instance implements the getter, and that clone and the empty instance copy or null the new field. Tests should pin down the following:
- setting an Ifc4 enum value on an Ifc4 instance and reading it back returns the same Ifc4 value;
- the same round trip works for Ifc2x3;
- the empty instance reports null.